Tower has throwaway locals that hold a value for one line before it is passed on or returned: in Fall a normalized direction, in __FallVector the fall vector. They add noise without adding meaning. Inline them, with behaviour unchanged, as part of a wider cleanup of such temporaries.

Fall builds a Fixed3 from the 2D direction (x, zero, y), normalizes it into a local named tmp, and only then hands tmp to _SetFalling along with force. __FallVector builds a Fixed3 from FastSin and FastCos of the angle into a local o and returns o on the next line. Neither local is read again or adds clarity, so I will build the expression in place in both spots. Evaluation order and arguments stay the same, so fall direction and force are unchanged.

This matches the same tidy-up elsewhere: the redundant delay copy in ObstacleManager, the duplicate red colour in Match, the grid and pool temporaries, and the position copy in TowerBlock's _ApplyFOPos. I won't rename anything or touch the other Tower methods. No new test is needed. Existing fall behaviour, meaning the same normalized direction for a given input and the same vector for a given angle, should still pass.